The event adventure level info frame fetches the user and event-adventure data systems with bare numeric IDs (14 and 302), in both RefreshUI and OnFightBtn0. Nobody reading the code can tell what those numbers mean, and they quietly break if the IDs are ever renumbered. The lookups should refer to these data systems by their named identifiers. Behaviour must stay exactly the same.

At the moment, RefreshUI and OnFightBtn0 each call App.Game.DataSysMgr.GetDataSys with literal integers: 14 for the DataSysUser instance and 302 for DataSysEventAdventure. The result is cast straight to the concrete type. If a number is wrong, the cast or a later use fails at runtime and the source gives no hint why. The project already has a DataSysID set of named IDs, so I'll use DataSysID.DS_USER and DataSysID.DS_EVENT_ADVENTURE in all four places. A local constant in this class would only create a second source of truth. Before the swap I still need to check that those two members really map to 14 and 302, and that GetDataSys takes a DataSysID or converts from it implicitly. That is probably true given how other callers look, but I'll confirm it.

This is a pure readability change. The surrounding logic stays as it is: data is used without a null check, and tries are checked before stamina. I won't touch either here. A test, or just a compile plus opening the frame, should show that both methods still resolve the same two data-system instances as before.